In expotools, some local variables have vague names: the Euler quaternion is called `tempvect` and the camera-relative horizontal axis is called `temp`. Rename them to say what they hold, so the rotation and panning code is easier to follow. Behaviour must stay exactly the same.

In the object-rotation branch, a `Quaternion` built from `Quaternion.Euler(0,0,orot)` is stored in `tempvect` and then assigned to `target.rotation`. That name suggests a vector, and it is not one. In the keyboard panning code, `rotation * new Vector3(1,0,0)` is stored in `temp`. This is the rotated x axis, so it is the camera's right direction. The left and right keys (arrows or "a"/"d") add or subtract `panz * temp` from `destination`. I'll rename these to `rot` and `right`. The sibling camera scripts are getting the same cleanup, and using `right` matches their panning code.

This is only a rename inside local scope. Each variable is declared and used within a few lines, so nothing outside is affected. I still need to check that neither new name clashes with another local or field in the same scope. The behaviour check is that translating and rotating with the keys works exactly as before.